Opening the tool from a URL with auto-run requested should start a run only when that URL actually resolves to a site, web or list. Right now a URL that matches nothing could still leave auto-run on, so a run might start with nothing selected. Nothing-matched URLs should never trigger a run.

OpenFromUrlAsync takes the URL, a startAtWebAppRoot flag and an autoRun flag. It sets the web app, resolves the URL into a context, selects the matching site, web or list, and rebuilds the parent collections from that. The problem is that the autoRun request is not tied to whether anything resolved. So a URL like /sites/hr/NoSuchList, which leaves Sites, Webs and Lists empty, can still come back with AutoRun on. I'll assign AutoRun = autoRun after the switch, and only when contextViewModel is non-null. Checking the selection itself would also work, but the resolved context is the clearer signal, and it stays inside the existing try block. I'll also add a sentence to the doc comment.

In the tests, OpenFromUrl_SelectsSiteWebOrList currently passes false for autoRun. I'll pass true instead. The resolving /sites/hr/ call should then assert AutoRun is true, and the NoSuchList call should assert it is false while the three collections stay empty.